Several test classes each carry their own copy of the same scaffolding. One piece reads the save file from a run's data folder, and another is the five-line script that creates the first player, "Anna", on the first start. Some classes paste that script inline and others wrap it in a private helper. The copies can drift apart, and changing the save path or the first-start steps means editing every class. One shared definition is wanted.

ProfileTests has a private static Save(GameRun) that joins run.DataDir with "gamesave.sav" and reads the file. Its first test spells out "wait 5", "type Anna", "wait 1", "click OK", "wait 3" by hand. MainMenuTests has the same Save helper, plus a NewPlayer array and an After(...) helper that prepends it. The level-menu tests paste the same five lines in front of their own. None of this belongs to one test class. It describes how the game is started and where it writes, and GameRun already owns both of those: the DataDir and the process launch. So I'm moving the save reader onto GameRun as an instance Save(). I'm also adding a static NewPlayer array and a static AfterNewPlayer(params string[]) that builds a List from NewPlayer and appends the extra lines. That needs System.Collections.Generic in GameRun. I considered a shared base class for the tests, but that would tie unrelated test classes together for the sake of three small members.

In ProfileTests the first test becomes run.Play(GameRun.NewPlayer) and reads the save through run.Save(). The System.IO using can go. The second test keeps its literal script, because it deliberately clicks OK without typing a name and then asserts that no <PlayerName> appears. That test must not use NewPlayer. MainMenuTests and the level tests switch to AfterNewPlayer. The assertions stay as they are, so every existing test should pass unchanged and act as the check. Since the joined script is still the same lines, that is enough.